The deed preview window must open and behave without errors when it is started on its own, for example by the program's entry point or under tests. Today, clicking a section's arrow before that section's web page has a document throws instead of doing nothing. Selecting the literal-text page before its browser has a document throws too. The load-time wait screen should be the common processing displayer, still showing "Visualisation en cours de préparation ...". The form should also stop depending on the many business and control namespaces it does not use.

Today `Form1_Load` calls `frmLoading.StartWait` with the preparation message, builds the preview inside a try, and calls `frmLoading.StopWait` in the finally before the fade-in. I want the form to rely on the common wait screen, `frmProcessingDisplayer` in `CyteNor.Common.Windows.Forms`, which the program and the tests can drive. That displayer's `StartWait` takes no text, so the message is set with `SetNewMessage` right after it starts. The text stays "Visualisation en cours de préparation ...". `StopWait` stays in the finally, so the wait screen still closes even when loading fails.

The two failures have the same cause: the code assumes a `WebBrowser.Document` always exists. In `OnClickArrow`, the section comes from the label's `Tag` as a `DSSection`, and the code calls `currentSection.WebBrowserSection.Document.InvokeScript("getSelText")` directly. If the section's page has not loaded yet, `Document` is null and the call throws. In the handler that runs once `_formState` is `EnumCADFormState.LOADED`, selecting `_pageTexteLiteral` calls `_webBrowserPartieDeveloppee.Document.Focus()`, which fails the same way. When the form is driven quickly, as a test does when it acts as soon as the form reports LOADED, the browsers may still have no document.

For the arrow I treat a missing document the same as an empty selection: `objSelText` becomes null. The code that follows already does nothing when `objSelText` is null, and it also ignores an empty or whitespace-only selection. A missing page therefore leaves the deed exactly as it is. I prefer this to wrapping the click in a try/catch, which would also hide real script errors. I also prefer it to waiting for `DocumentCompleted`, because the user clicked now and doing nothing is the honest answer. The summary comment on `OnClickArrow` gets a line saying a page that is not loaded yet changes nothing. For the focus call I add the null check to the existing condition, so the page switch simply gives no focus until a document exists. Neither guard covers a page whose document exists but has no `getSelText` script; that case is outside this change.

The using directives list a long set of namespaces: ActeLibreACDC data classes, Acte, HtmlMetier, Immeuble, Operation, Partie, StatutFiscal and MODJurisprudence in the BAL, many control and manager namespaces, and `CyteNor.Common.XML.XSL`. As far as I can tell the form uses none of them. Removing them, and adding `CyteNor.Common.Windows.Forms` for the displayer, probably lets the form build in a setup that does not bring in all those assemblies. I still need to compile to confirm that nothing in the unshown parts of the file depends on them. I also need to check that `frmLoading` is not used anywhere else in this form.

Elsewhere, the start-up path (`Program.Open`) opens this preview modally on its own thread, and new test classes cover the screens and the displayers. Nothing else in this form should need to change.

A test should open a sample deed through the program. Once the form reports LOADED, it should click a section's arrow while that section's page has no document and check that the section's value is unchanged and nothing throws. It should also switch to the literal-text page in the same state. The load path should be checked too: the processing displayer appears with the preparation message and is hidden afterwards, even when preparation throws. Finally, the preview should close with OK and the open call should return true.